The handle's full-rotation callback passes its direction as `(-1)` and `(+1)`, which reads oddly and differs from how integer literals are usually written. The event arguments should be written as plain `-1` and `1`, with no change to how the theater prop moves.

`OnFullRotationMade` fires the "THEATER_PUZZLE_MOVE_THEATER_PROP" event with `controlledSceneProp` and a step value. A rotation to the left sends `(-1)` and any other direction sends `(+1)`. The parentheses and the unary plus do nothing. Both still evaluate to the integer values -1 and 1, so the listener already receives the correct numbers. The only problem is that the code is harder to read and looks like it might mean something special. I'm writing them as bare `-1` and `1`. Behaviour stays exactly the same: the same event name, the same prop, the same sign for each branch.

I don't need to change anything else, because the argument type doesn't change. An integer literal stays an integer whether or not it is wrapped in parentheses or has a leading plus. Any test for this method would only need to confirm that LEFT still produces -1 and the other direction still produces 1 on that event, and that already holds today.